After a restart, when a layer's content is loaded again, surface items come back broken. They are fetched in batches like any other content, so the surface manager never learns about the surface or its images, and the map object is built without them. A surface loaded at startup should be drawn as it was at upload, and its settings (contours, legend range) should still work.

Today the loading method in the data source takes the requested ids, splits them into chunks of BatchSize, and sends each chunk through SessionManager.Instance.WebClient.GetListCosmosItems. The callback passes the result to OnGotBatch, but only if the generation has not changed. This works for ordinary features. A surface, though, has to be known to the surface manager, together with its textures, before its GeologicalSurface map object can be used. When the item comes back through the generic list call, that step is skipped. After a restart the manager is empty, so the surface draws badly or its settings do nothing. The fix is to send surface layers, found through layer.DataTypeInfo.Type == DataType.Surface, through DataManagerFactory.GetSurfaceManager().GetSurfaceRawFromCloud, which registers the surface and its images before the same response reaches OnGotBatch.

That call takes a single id, so I set the batch size to 1 for surfaces and keep BatchSize for everything else. Each surface then counts as its own pending request, and the counting and generation check stay the same. I pull the callback out into a local OnBatch so both paths use it. I still need to check that GetSurfaceRawFromCloud accepts a callback of this request/response type and passes the raw response through unchanged.

The UI test should mimic a restart. It removes the source, clears the surface manager's collections, and loads it again with LoadAndDrawData. It then checks that the GeologicalSurface shows up with its name, and that contours drawn at a chosen interval appear and the range shows in the legend.